The junk-scanning engine has small readability problems that make review harder. Two browser-profile loops name their loop variable `row` when it holds a browser data root folder. A description string carries an interpolation marker with nothing to interpolate. The progress status expression has a null fallback that looks unnecessary. The recycle-bin freed-space calculation copies a value into a temporary only to use it once. The scan call in the clean view builds a one-use delegate variable. These should read plainly, with scanning, cleaning, progress text and freed-space figures all staying exactly as they are.

The engine builds browser rules whose path providers loop over a list of user-data roots. Chrome, Edge, Brave and similar browsers each have a "User Data" folder. Each loop probes "Default" and "Profile 1" through "Profile 10" under it and collects the folders that exist. Both loops call the current root `row`, a name that suggests a table row. Renaming it to `root` in both places makes the intent obvious and matches the `roots` collection it comes from. Only the name changes. `Directory.Exists` and `Path.Combine` still get the same value. The cache rule's description is written as an interpolated string with no placeholders. Dropping the `$` leaves the same literal.

The progress report in `ScanAllAsync` picks one of four texts: "Yönetici gerekli", "Hata: " plus the error, "-", or `Util.Human(res.TotalSize)`. The first three can never be null, and concatenating onto "Hata: " never yields null either. That leaves `Util.Human`. I need to confirm its return is never null before I drop the trailing `?? ""`. It formats a byte count, so it almost certainly always returns text. If it could return null, removing the fallback would change what the status line shows, so that check comes first. I'm leaving the outer parentheses alone, since they don't affect behavior.

In the recycle-bin branch of cleaning, `bin` is just `res.TotalSize` used once to compute freed bytes. Freed bytes are `Math.Max(0, scanned - remaining)`, floored at zero when the bin has grown. Inlining `res.TotalSize` keeps that calculation and the explanatory comment intact. `TotalFreedBytes` and `TotalFailedFiles` accumulate the same amounts. In the clean view, the `isAdm` local only wraps `Util.IsAdministrator`. Passing the lambda straight to `ScanAllAsync` is equivalent, since the delegate is still evaluated lazily wherever the engine calls it.

Nothing here should alter behavior, so tests should pin down that it doesn't. Profile discovery should still return the same folders for a root containing Default and some numbered profiles, and skip a missing root. Progress strings should be unchanged for each of the four cases: admin-blocked, error, zero size and non-zero size. Freed bytes should come out as scanned minus remaining, and zero when remaining exceeds scanned.